The audio player tests each carry their own copy of the same private helper, which builds a GameObject with an AudioSource holding a blank one-second clip. Scene tests that need a sound should share one helper instead of copying it into every fixture.

Right now OneClipAudioPlayerTests and AmbientSoundTests each declare a static Source(string name). It creates a GameObject with the given name, adds an AudioSource, and assigns a new AudioClip of length 1f. The two copies are identical, and every new audio test would probably add a third. Both fixtures already derive from TestScene, which holds shared setup helpers. That makes it the natural home, rather than a separate static utility class.

I'll add a protected static Sound(string name, float length = 1f) to TestScene. The default keeps the current one-second clip, so the existing call sites keep behaving the same. The length parameter lets future tests ask for a different clip length. Then I'll switch hum, voice, crow and owl over to Sound and delete both private copies. The tests don't need new assertions. They should still pass unchanged, which shows the helper matches the old behaviour.